The employee-group combo box on this form still uses the "other" type, which does not match how the shared TimeWork combo control is now used across the forms. It should behave as a plain combo so the form builds and works on that control.

Today the designer sets _cb_emp_group.Ai_type to TimeWork.CB._type.other. The related forms are moving onto the shared TimeWork controls: the ZalleRex form now creates TimeWork.CB and TimeWork.CHB instead of its own copies, and another form switches its employee combo xh from CB._type.Employee to CB._type.normal while its employee lookups sit behind a conditional. The group combo here should follow the same pattern, and "other" should not carry any special meaning on it. I change only this one enum value to TimeWork.CB._type.normal rather than rewiring the combo or giving it a new type, because normal is the value the other forms already settle on. It keeps the designer edit small and leaves the existing settings untouched: Editable false, DataSource null, DropDownWidth 121, Enter_Tab true.

The property is named Ai_type here but Type on xh. That naming is unclear, and I still need to check that both set the same behaviour on CB. Because DataSource is null, the group list must be filled somewhere else in code, and that path needs a look to be sure it does not depend on the old type value. A test should open the form and confirm that the group combo fills, that a selection can be made with the keyboard, Enter moving on to the next control, and that the combo does not run any employee-specific loading.